Clearing the game's own vegetation currently follows the terrain sites and how far each one reaches, not the zones being processed. It can strip vegetation from neighbouring zones or leave some inside a target zone. Each affected zone should be cleared completely, and nothing outside it touched.

Right now the loop walks `table`. For each `TerrainSite` it gathers ZDOs in a circle around (X, Z) with radius `site.Reach`. It removes anything that is not ours and whose prefab name is in `known`. So the area cleared depends on site geometry rather than zone boundaries. A site near a zone edge reaches into the next zone, and a zone corner no site covers keeps its vegetation. I want the zone itself to be the unit of work. I will iterate the distinct entries of `zones`, wrapped in a HashSet so a repeated zone is not gathered twice or counted twice in `gone`. For each one I gather around `ZoneSystem.GetZonePos(zone)`.

The radius is `c_ZoneSize * 0.75`. That is larger than the half-diagonal of a square zone, so the corners are covered, and it necessarily overlaps neighbouring zones. To stop the overlap removing anything there, I also require `ZoneSystem.GetZone(z.GetPosition())` to equal the current zone. An object on a boundary then belongs to exactly one zone.

A test should check four things. Vegetation in a zone's corners is removed. Vegetation just across the border in an unlisted zone stays. The mod's own objects and prefabs not in `known` survive. Duplicate zone entries must not inflate `gone`.